Server entity code passes client packet IDs around in inconsistent forms. Some calls use bare numbers, some use byte casts, and SvJail casts ClPacket values to int. This makes packet sends hard to read and easy to get wrong. Every send should name its packet the same way, with no casts.

In SvJail, the score broadcast sends ClPacket.JailScores through SendToLocalPlayers with an (int) cast. The prison-break path does the same for ClPacket.StopTimer through SendToSelf. Elsewhere, SvDoor, SvEntity and SvPhysical still pass raw literals such as 6, (byte)5 and 38. These get converted to ClPacket names across the codebase. For that to work, the send helpers probably need to accept the packet identifier directly. Once they do, the int casts in SvJail are redundant noise, and they could mask a type mismatch if the helper signatures change.

I drop the casts and pass the enum values directly. I'm not adding an overload that keeps int, because then the casts and the literals would keep compiling and nothing would enforce the convention. I still need to check each helper's parameter type. The goal is that passing ClPacket values compiles and still writes the same byte on the wire. A test should confirm that the jail-score and stop-timer packets arrive with unchanged IDs and payloads.